This controller builds with a run of "declared but never used" warnings, and the same is true across the other controllers. Several file-extension variables are never assigned, a `clsApplicantMaster` is created in two lookup actions and then ignored, and one view action declares a `FileName` it never touches. The warnings hide real ones and make the code harder to read. They should go away with no change in behaviour.

The upload action declares a row of extension strings. `CancelExt`, `IncomeExt`, `CastExt` and `NomineeExt` are never read or written after that declaration. `PhotoExt`, `PanExt`, `ReservationExt`, `FreedomExt` and `HorizontalExt` are still in use. The allottee-data action and the registration-amount action each create a `clsApplicantMaster`, but only `objclsGeneral` serves the `GetAlloteeData` and `GetRegAmt` calls. The later view action declares `FileName` and then just returns `View()`. I'll drop the dead declarations and leave the live ones as they are. That is better than adding pragma suppressions, because suppressions would keep the noise in the code.

Edge cases are few. Constructing `clsApplicantMaster` might have side effects, so I still need to check its constructor. The same goes for any other object whose creation I drop, though plain string initialisers carry no risk. I also need to search the rest of the method bodies to confirm the unused extension names don't appear anywhere. The same cleanup belongs in the other controllers: login, change-password and payment have leftover locals, login and change-password have unread `ReadToEnd` results, and booking report wraps `Fromdate` and `Todate` in `Convert.ToString`. No new test is needed. The check is that the project builds without these warnings and that the upload, lookup and view actions return the same results as before.